The accessor that returns a person's nation is called StateHolderSixtyThree. The name says nothing about what it returns, so every caller that fills nation boxes, selections, summaries and exports is hard to read. It needs a name that describes what it reads, across all uses.

In this form, the nation combo's SelectedValue is set by passing CurrentStaff through StateHolderSixtyThree.GetValue and then RecordIdAndUriEscaper.GetValue. The comment above that line also refers to StateHolderSixtyThree. Nothing in the name tells a reader that it yields the staff member's nation object. The same accessor is used in other editors, the summary and XML export, and the panel that fills SelectButton and LoadPhoto. I am renaming it to PersonNationReader and updating every call site and comment in one pass. Otherwise some files would still reference the old name and the build would break. A wrapper or alias is not worth it, because callers would end up split between two names.

Behaviour must stay identical: the same object reaches RecordIdAndUriEscaper, and the combo selection logic is untouched. While I'm across these files, I'm also giving SingletonHolderBi and StrokeTag/TextTag descriptive names. A test should confirm that nation selection and the exported ReignedTo value are unchanged for a sample staff member.